The same block that builds a MySqlCommand, adds named parameters, fills a DataTable through an adapter and returns it is copied into several back-office, report and utility functions. The shared query helper should accept named parameter values, so each caller can run a parameterized query in one line.

Right now the function that lists product levels for a staff role builds its own MySqlCommand on objCnn. It adds @StaffRoleID and @ProductLevelID with AddWithValue, fills a new DataTable through a MySqlDataAdapter inside Using blocks and returns the table. CDBUtil.List already does the command, adapter and fill part, but it takes only sql and a connection, so every parameterized query copies that body. The same copy sits in ListInventory and FormatParam, and the report module has its own ListForShop for the same purpose.

I'm giving CDBUtil a ParamArray overload of List that takes alternating names and values. The existing two-argument List forwards to it with an empty array, so it keeps working. This function then becomes a single call passing "@StaffRoleID", staffRoleID, "@ProductLevelID", productLevelID. Here I construct a new CDBUtil in place. ListInventory already receives dbUtil, and the report module probably has dbUtil in scope, so those use it. The overload is Friend, so every caller has to be in the same assembly. I should check that.

The loop steps by two and reads namesAndValues(i + 1). An odd-length array would therefore throw an index error, so callers must always pass pairs. A test should check that both parameters are bound. The -999 sentinel for productLevelID should still return every level for the role, and a specific ID should return only that level.